Shoulder buttons and Start on the gamepad behave as if pressed again on every frame they are held. Holding Start flips the pause menu open and closed repeatedly, and holding a trigger fires its action more than once. Each physical press should act exactly once, however long the button stays down.

Right now the update fills LT, LB, RT, RB and b_start from Input.GetButton. That reports true on every frame the button is held. Any consumer that toggles or triggers on these flags therefore runs once per frame instead of once per press. For example, a held Start opens pause and then closes it again, and a held RT switches modes repeatedly. The fix I want is to read them with Input.GetButtonDown, which is true only on the frame the press starts. I'd rather fix it here than add edge-tracking in each consumer, because all consumers see the same press semantics this way. The stick directions stay level-based through deadZone, since menu scrolling relies on holding.

Any caller that expected a held state from these flags needs checking. The tests should pin this down. Holding b_start for 30 frames should leave the pause menu open, and a second short press should close it. Holding RT across several frames should still produce a single mode change.